Saving the configuration editor can crash when either industrial alarm setup combo box has no selection, or holds a value that is not a byte, on devices whose capabilities include industrial alarms. The save should complete and keep the stored setup value unchanged.

Right now, when Global_Cap has bit 0x20 or 0x08 set, the save path hard-casts comboBox_Industrial_Alarm_1_Setup.SelectedValue and comboBox_Industrial_Alarm_2_Setup.SelectedValue to byte. If a combo box has no selection, SelectedValue is null. The unboxing cast then throws, and the whole save aborts. The same happens if the bound value is boxed as some type other than byte, such as an int. This goes against the nearby comments, which say stored values are left unchanged when the controls don't apply.

I'll switch to an "as byte?" conversion and fall back to the current cfg.cfg_Ext value with ??. A null or mismatched selection then leaves the stored setup alone and doesn't throw. I'm keeping this over wrapping the save in a try/catch, because a catch would skip saving the other fields. One catch is that an int-typed data source would be silently ignored, so I still need to check how these combo boxes are bound. A test should save with no selection and expect the prior values to be kept, and save with a byte selection and expect it to be written.